The Documentum remoting layer carries needless ceremony. It has redundant `as IDfClientX` casts on `new DfClientX()`, temporaries that only hold a value before returning it, and awkward line breaks. This makes session-manager and identity setup harder to read. I want the code tidied with behaviour left exactly as it is.

In `createSessionManager` and `addIdentity`, each `new DfClientX()` is followed by `as IDfClientX`. The same expression in `DmContext` is also cast with `as` before being stored as an `IDfClientX`, so the class probably implements that interface. In that case `as` adds nothing: it can never yield null, and it only suggests a failure path that doesn't exist. `createSessionManager` also splits a declaration over two lines and keeps `sessMgr` only to return it.

I'll drop the casts, return `dfClient.newSessionManager()` directly, and leave `addIdentity` creating its own `DfClientX` as the comment describes. Switching it to the shared `DmContext.ClientX` would change behaviour, so that is out of scope. The same cast cleanup and inline-return tidying belongs in `DmContext` and the other helper classes, and it should stay limited to equivalent forms. No new test is needed. Existing login and session-acquisition tests should pass unchanged, and a clean compile confirms the assignments type-check.